In the patch collection loop, the local that holds the formatted revision taken from a patch file's name is called as if it were a file name. That misleads readers about what is compared against the installed revision. Rename it so the comparison reads plainly, with no change in behaviour.

Inside the loop over the sorted rsPatchFiles, the code strips the extension from each patch file, passes it through ConvertPatchRevisionAsFormat, and stores the result in a variable named patchFileName. It then checks that the value is non-empty and that string.CompareOrdinal(revision, value) is below zero, so only patches newer than the current revision produce a PatchData. The value is a formatted revision, not a file name. Calling it patchFileName suggests a name is being compared against a revision, which is confusing when reading the ordinal check.

I'll rename it to patchRevision at its declaration and its two uses in the condition. The null/empty guard and the ordinal comparison stay as they are. I also need to check whether the variable is used later inside the PatchData initializer. Since behaviour doesn't change, existing tests on which patches get picked should still pass without edits. This matches the rename of name to moduleType in the IO collector, where the field also held something other than what its name said.